The bank transfer file writers refer to the detail line type options under different names from file to file. In this fixed-width writer the "name" and "fixed text" options go by labels that don't match what the other formats use, so the writers don't agree and probably don't build. All formats should use one set of option names, so that a detail line set to voucher number, name or fixed text gives the same content in every export.

This writer switches on the type of each of three detail lines and writes 32 characters at offset 166, 198 or 230. VoucherNum already writes bankTransfer.VoucherNum. The name option is labelled GeneralLedgerTransactionJournalItemName and writes bankTransfer.Name. The fixed text option is labelled FixedText and writes Detail1LineText, Detail2LineText or Detail3LineText. The other writers use yet other names, such as VoucherNumber, PartnerName, ConstValue and Comment, some of them not even under the nested Value. They are being moved to Value.None, Value.VoucherNum, Value.Name and Value.Text. So the enum probably exposes Name and Text, and the old labels here no longer resolve.

I could add alias members to the enum so every file keeps its own spelling. But that keeps several names for one setting alive and invites confusion, so I'll rename the labels to the shared set. Only the labels change. Each case still writes the same field at the same offset and width, and any type these cases don't cover still leaves its position unwritten. I still need to check whether the detail line type is stored anywhere by member name rather than by numeric value, because a rename would then break saved settings.

A test should set each detail line in turn to VoucherNum, Name and Text. It should check that the 32 characters at 166, 198 and 230 hold the voucher number, the name, or the text for that particular line.